The Amazon options sync settings gadget is registered for a string-typed preference, but opening its settings throws because the value is treated as a bool. It should read the stored text as true/false. Values it cannot read should count as off, not crash.

Right now Initialise assigns m_settings with a direct (bool) cast of _pref.value. The SettingsGadget attribute registers this gadget for ePrefType.string_type, so the value arriving here is probably a string, and unboxing a string as bool throws InvalidCastException. Nothing after that line runs, so m_target is never set from the preference name ("Amazon Fire" and so on). The old comment says the preferences sync gadget uses the same cast, so that one probably needs a look too.

I'll convert the value to text with Convert.ToString and pass it to bool.TryParse into m_settings. This accepts "True"/"false" in any case. It also tolerates a value that is still a boxed bool, since that stringifies to "True"/"False". Null or garbage just leaves m_settings false without throwing. Tests should cover "true", "False", a boxed bool, null and junk text. They should also confirm m_target still resolves afterwards. I'll update the class summary to match.